The dashboard has no working virtual album today. Stickers can be opened, stacked and swapped, but there is nowhere to glue them, no way to browse chapters, and achievements the server sends are not tracked or shown. Players should be able to open the album from the dashboard or by dropping a sticker on the link, jump between chapters, glue a matching sticker into its empty slot and have that saved, and see an achievements page. Achievements sent by the server should be picked up from the moment the API connects, not only once the album is opened.

The context's startup sequence calls a series of bind methods (open pack, stacks, swaps) before binding StartCommand to ContextEvent.START and running the push bindings. Each feature area registers its own singletons, mediators and switcher mappings in one of these methods. The swaps method already shows the pattern I need: it eagerly calls GetInstance on the SwapController so that controller hears server pushes as soon as the API connects, then maps the screen on ISwitcher. Nothing like that exists for the album, so the album views, slot views and achievement slot views have no controllers or signals to inject.

I'll add a bindAlbum method, called right after bindSwaps, that binds SelectSlotSignal, the slot resolver, IVirtualAlbumController, the page content helper, the achievement controller and localizer, the sticker stats controller and SingleStickerSignals, all as singletons, since SlotView and AchievementSlotView inject the controller, signal and localizer and the pages rely on them being shared. VirtualAlbumView gets its mediator. I'll force-create IAchievementController the same way the swap controller is created, because achievements arrive from the server independently of whether the album screen is open; resolving it lazily would miss early pushes. Finally I map Screens.Dashboard.VirtualAlbum to "Dashboard/Section - VirtualAlbum".

Order matters: everything the achievement controller depends on must be bound before its GetInstance call, so the eager creation goes after the bindings. Tests should pin down that dropping a sticker on the link opens its chapter page and gluing saves it on the server, that a refused save shows the critical error, that chapters follow the game config and closing returns to the prior screen, and that an unseen achievement shows once and fills the achievements page.